An interactable entity with flipX set and the in-place offset of 999 no longer interacts in place, because mirroring turns the offset into a real distance. When an interaction is aborted, retry also stays disabled afterwards. Both cases should behave correctly.

With flipX on, the constructor negates playerOffset unconditionally, so the 999 sentinel becomes -999. animationRoutine then no longer treats it as "interact in place" and treats it as a position to reach. Separately, the routine sets CanRetry to false at the start, but its early-exit branch only restores StNormal (when the player isn't dead) before `yield break`. The level is then stuck without retry. I'll skip the negation when the offset is exactly 999, which keeps the sentinel meaning in one place and avoids reworking the later checks. I'll also set CanRetry back to true in the abort branch, whether or not the player is dead.

A test should cover a flipped entity with offset 999, where the interaction completes and its flagToEnable gets set. It should also use a large offset such as 200, where the routine aborts and sets no flag. In both cases CanRetry must end up true.